The same three-step routine for drawing a branch arrow over a grid cell is written out by hand in three places: redrawing the whole board, painting a placed block, and applying the branch tool. Each copy fetches the arrow bitmap, draws it at 32×32 and then disposes of it. This repetition invites drift, such as a missed dispose or a mismatched size, whenever one copy is edited and the others are not. I want a single shared way to draw the arrow, with the bitmap released reliably, and no change to what appears on screen.

Right now three places each call getArrow with a direction and a chance percent, draw the result with graphics.DrawImage at the cell's top-left pixel with size 32 by 32, and then call Dispose by hand. The first is the refresh loop, which uses block.branchDirection and block.branchChance at xDraw and yDraw. The second is the placed-block case, which draws only when placedBlock.branchChance is greater than 0. The third is the branch-tool case, which takes branchDirectionComboBox.SelectedIndex and branchChanceTrackBar.Value and draws at pixelX and pixelY. The Dispose call is not in a finally block, so if DrawImage throws, the bitmap is leaked. Keeping three copies also means any later change to the size or to disposal has to be made three times.

I'll add a small private method next to the other drawing code. It takes direction, percent, x and y, and wraps the getArrow result in a using block so disposal also happens when an exception is thrown. It draws on the existing graphics field, the same one all three call sites already use. I'll keep the 32×32 size inside the helper because every caller passes exactly that. I considered having getArrow cache its bitmaps instead, but that changes who owns the images and is beyond what's needed here.

All three call sites then become one-liners. The conditions around them stay exactly as they are: the branchChance > 0 checks, and the order in the branch tool, where the icon is drawn first, then the arrow, and then setBranch is called. Nothing visible should change. A useful check is to render a cell with a branch arrow before and after the refactor and compare the pixels, doing this through each of the three paths.